The "create table" action in the AI workspace window builds its output file from the template's display name and writes only a bare column list. Tables need a proper file name and the template's full prepared content, so users get a usable file.

Right now, for the requested kind, the handler gets a template from ClickFileTasks.TableTemplate. It builds the output path from template.Name through PlanTablePath and then calls CreateTable with template.Columns. This mixes two things. Name is probably a human label rather than a file name with the right extension. Columns covers only the header row, so any other prepared content in the template never reaches the file. I am switching the path to template.FileName and passing template.Content to CreateTable. The template then owns both the file name and what gets written. I am not patching the name or adding rows here in the window.

Other parts have to follow. The template type needs FileName and Content members. CreateTable has to accept the content in place of a column list. PlanTablePath probably still avoids overwriting existing files, since the confirmation text promises that. That needs a look. The confirm dialog and the success message both take Path.GetFileName(output), so the user sees the real file name. Tests should check, for each table kind, that the planned path ends with the template's FileName and that the file written holds exactly the template's Content.